On the map of markets, the loading indicator keeps spinning forever in two cases. One is when the user refuses location permission. The other is when loading throws an error, for example because the server can't be reached. In both cases no pins appear and the user gets no explanation. What I want is this: without permission, the markets still load, just without coordinates, the same as when no location is known. Any failure should hide the indicator and show a connection-error alert. The other list screens should also stop their spinners on error.

In Result, "permitir" calls LoadPins only when Ativar returns true, so a false result loads nothing. Inside LoadPins there is a branch for when the permission is missing, and it simply returns. That skips the code that hides the indicator, so it keeps spinning. The catch block only reads ex.Message, so an exception also leaves actInd and carregando visible with no message to the user.

I'll have "permitir" call Ativar and then always call LoadPins, whatever Ativar returns. In the no-permission branch I'll request retorna_mercados with empty coordinates, as the no-location case does. On success I'll set savedPosition to null and take response.MarketCollection. On a null response I'll show the same "Erro de Conexao com o Servidor" alert. Execution then falls through to the existing pin drawing and indicator hiding, instead of duplicating that cleanup, so I don't need an early return. I don't add a retry or a permission prompt, because the goal is a usable map, not forcing location.

After a failed request, marketList may still hold an older list or null. Only a non-null list draws pins, so that stays harmless. The catch will hide actInd and carregando and show the alert. The other list pages get the same catch cleanup. One of them uses noBeaconText instead of an alert.

A test should check these cases. Refusing permission shows pins without a location, with the indicator hidden. A thrown exception hides the spinner and shows the alert. Messages other than "permitir" and "negar" still load nothing.